Gameplay tuning values for the round setup and player/slime control logic are scattered as bare literals: kick reach and arrow offset, kick radius and launch speeds, walk and charge speeds, slime bounce speed, spawn cap and spawn distance, the initial slime count, the held-score interval, and the player colour indices. The same number is often repeated in several places. Tuning the game means hunting these down, and it is easy to change one copy and miss another. All these tunables should be defined in one shared place and referenced from there, with gameplay left exactly as it plays now.

Right now this file hardcodes its tuning. The kick point is the knight's position plus 48 along NormalizedDirection, raised by 16. That same pair appears once for each knight's arrow in the draw code and again in KickSlimes, so three copies have to stay in sync. KickSlimes collects slimes within 70 units and launches them at Lerp(200, 800, ChargeAlpha). Movement uses 200 for walking and Lerp(100, 50, ChargeAlpha) while charging, in both the keyboard and gamepad paths. The edge bounce multiplies by 120 in four branches. Spawning uses a cap of 22 live slimes, a minimum distance of 100 from each knight, and a loop bound of (int)12.0f. ScoreCheckTimer is set to 4 and topped up by 4. Knight1 and Knight2 get slimeControlIndex 2 and 0.

There is already a Constants class holding things like TotalTime. The sibling work in the slime, explosion, score and world manager code moves their literals there too. So the natural fix is to add named entries such as PlayerReach, KickImpactRadius, KickMinSpeed/KickMaxSpeed, PlayerWalkSpeed, SlimeMoveSpeed, SlimeSpawnCap, EnemySpawnMinimumDistance and ScoreCheckInterval, and reference them at every site. I could have added private fields local to this class instead. But the kick reach and speeds are shared concepts, and one central table is the point of the exercise.

The colour indices are different in kind. They index SlimeColors and the score totals, and ScoreManager orders its colour strings Blue, Green, Red. So 2 means red and 0 means blue. Named indices on Globals, next to SlimeColors, read better than a raw 2 or 0. Their values have to be exactly 2 and 0, or the arrows, score text and held-paint payout would switch colours.

I also want to replace TimeDelta's 0.016666668f with 1.0f / 60.0f. That is the same float value, but it makes the 1/60 s intent in the nearby comment obvious.

Edge cases are all about preserving values exactly. The charge lerp runs from 100 down to 50. Whatever the two constants are called, the first argument must stay 100 and the second 50, or charging would speed the knight up instead of slowing it. The initial spawn count keeps its int cast, because the constant is probably a float. That keeps 12 iterations and keeps the expression compiling either way. ScoreCheckTimer must use the same constant in both places: the initial value, and the additive reset that carries overshoot forward. Using one name for both means they can no longer drift apart. The comments still quote the current numbers (four seconds, 12 slimes, 22, 70, 200 to 800, 100 to 50). I'll leave them, since they describe current behaviour, though they will go stale if someone retunes.

Elsewhere, WorldManager sets TimeRemaining from its own 150 while Constants.TotalTime says the same thing. The Constants doc comment even warns about this, so that should be pointed at TotalTime and the warning removed. The slime's bob and radius values, the explosion parameters and the score bucket arrays get the same treatment. Every new name has to actually exist in Constants or Globals with the old value, and I still need to check each one compiles.

For tests, the main thing to pin down is that nothing changed numerically. Assertions should check each new constant against its former literal: 48, 16, 70, 200, 800, 200, 100, 50, 120, 22, 100, 12, 4. They should also check that the red and blue indices are 2 and 0. A behavioural check that the blast centre and arrow position still match for a given knight position and direction would guard the shared reach. So would one confirming that the charge speed decreases as ChargeAlpha rises.